The "Адрес ПРД" (TX address) field for each channel sometimes shows a valid stored address as invalid: it turns red and leaves the value unset. It can also show as white an address that the selected channel protocol does not allow. The stored address should be checked against the limits of the protocol currently selected for that channel, so the display and the highlight are correct when the settings load.

Right now, when the TX address row for a channel is built, a fresh NumericUpDown is created, and setting_value is cast to byte and compared to nud.Minimum and nud.Maximum straight away. Only after that does the code attach updateLimits to cbChnlProto.SelectedIndexChanged and call it, and that handler probably sets the protocol-specific Minimum and Maximum. So the check runs against the control's default range, not the protocol's range. A value outside the default range is wrongly painted red and never assigned. A value inside the default but outside the protocol range is probably coerced or mis-flagged when the limits change.

The fix is to move the range check and the assignment of nud.Value so they run after updateLimits(null, null), once the real limits are in place. I'd rather not copy the limit logic into the check. Reusing the handler's result keeps one source of truth. Later protocol changes still go through updateLimits, and I still need to look at how it handles an existing value against new limits. A test should load an address that is valid only under the selected protocol's range and confirm it is displayed with a white background, and load one outside that range and confirm the background is red.